The core model and the dependencies record expose their fields under short, meaningless names such as `cel`, `ceh`, `cdz` and `cdq.cdn`. Code that loads folders, auto-logs in or updates the public key has to read through these names, and that makes it hard to tell which field holds the token, the file system, the peers or the settings reader. I want every field to have a descriptive name and every place that reads or rebuilds the model to use it. Behaviour must stay exactly the same. This is a readability and maintenance fix only.

This code reaches into `CoreModel` and `CoreTypes.Dependencies` through names that say nothing. The folder-loading path gets mounted file systems from `model.cel.MountedFileSystems()`. It reads the optional token from `model.ceh` in several places: the `mToken` check, the condition deciding whether to load "shared with", the log line, and the `API.GetSharedWithMe` call that uses `model.ceh.Value.Token`. `AutoLoginCommands` reads the username and password through `dependencies.cdq.cdn.Invoke(...)`. The public-key update reads the key pair from `model.cdz` and then rebuilds a whole `CoreModel` from seventeen positional arguments: a new `KeyPair` followed by `model.cea` through `model.cep`.

The root cause is that the record fields have opaque names. Nothing is broken at runtime, but every reader has to work out what each name means from how it is used. I plan to give the fields real names on the types themselves: `KeyPair`, `Peers`, `Callbacks`, `ConnectionState`, `Hub`, `Dependencies`, `Name`, `EncryptedGroups`, `Token`, `MappedPaths`, `MappedPathIds`, `Devices`, `Fs`, `LoginPending`, `ApiVersionIsCompatible`, `PendingPeerMessages` and `SentId`. On the dependencies side the settings reader becomes `Storage.ReadSetting`. Then I update every reader to match.

One alternative is to add readable alias properties next to the old fields. I don't want that, because it leaves two names for every field and the opaque ones would keep spreading. Renaming at the definition lets the compiler find every use, so nothing is missed silently. The same reasoning applies to the peer record: `ccr`, `ccu` and `ccv` become `PeerId`, `Connection` and `DataChannel`. Those appear in the peer-connection code and the RTC config handling.

The main risk is the positional `CoreModel` constructor. The public-key update and several handlers rebuild the model by listing every field in order. If I swap two fields of the same type while renaming, the code still compiles but corrupts state. So I keep the argument order exactly as it is today and only replace each name with its counterpart. The key-pair update must still replace only the public half, passing `keys.Private` and `keys.PrivateStr` through and carrying every other field over unchanged.

The token checks must keep their current meaning. Today a null `FSharpOption` means no token, and that stays. The comment that guarantees `.Value` will not throw on the root path `/e6a7bfe6-74ce-4d55-9811-1286e53230f3` needs to refer to `model.Token` instead of `model.ceh`. Apart from the field names and that comment, the auto-login logic stays the same: a missing or empty credential still produces no command and an empty batch. Beyond this file, the hub signaling code (`model.ced` becomes `model.Hub`, `model.cdz.PublicStr` becomes `model.KeyPair.PublicStr`) and the RTC config update handlers must be renamed too. Any other project code touching these records probably needs a look as well.

Since behaviour should not change, tests should check that nothing moved. After a public-key update, every field except the public key should equal its previous value, which would catch a misordered constructor. Auto-login should produce an empty batch when either credential is empty and a command when both are present. Loading the shared-with-me root should call `GetSharedWithMe` with the token's value. When no token is set, that branch should not be taken.